The payment-transaction lookup in the Android import service reads its status from a column named EstadoElsif in ECU4_EPagamentos_Transactions. That table's status column is now EstadoJalridor. The lookup should read the status from EstadoJalridor so imports stop failing or returning no status.

Right now the else branch builds a SELECT against ECU4_EPagamentos_Transactions, filtered by Tipo, Numero and Ano. The query asks for EstadoElsif along with TransactionID, TransactionTipo and STransactionTimeStamp. When a row comes back, it sets estado from reader["estadoelsif"]. Both the query text and the reader lookup name the old column. If the table no longer has that column, the SELECT fails outright. Even if the SQL were adjusted somewhere else, the reader index would still throw on a name it can't find.

I'm renaming the column in both places to EstadoJalridor, and using the exact casing in the reader key so the query and the read clearly match. Adding an alias to keep the old name would hide the rename without any benefit. The parameters and the other three columns stay as they are. I should search the project for other references to EstadoElsif, such as updates or inserts on this table, because they probably need the same change. A test should insert a row for a given tipo, numero and ano, then check that estado comes back with that row's EstadoJalridor value.